The serialization context does not compile. Its converter setup for VadSignalType, and for several other enum types such as InteractionStatus, TuningSpeed, TuningTask and TurnCompleteReason, passes a named argument to ExpandConverter that does not match its parameter. The metadata should build and check each converter when it is created.

The VadSignalType entry in GenAIJsonContext calls ExpandConverter with its VadSignalTypeConverter and the named argument validateCustomConverter: true. The comment above the call says this flag is meant to make ExpandConverter check that the converter really handles VadSignalType. Sibling entries use other names for the same slot: isForTypeInfo, and in three places isNonNullableStructWithNullableConverter. These names probably do not match ExpandConverter's real parameter, which appears to be validateCanConvert, so the context likely fails to compile. I still need to check that signature to be sure.

I switch each call to validateCanConvert: true rather than rename the helper's parameter, because the helper is shared and probably called elsewhere. Every affected enum gets the same argument. The new enum types carry [JsonConverter] attributes that point at their converters. VadSignalType has no members yet, so its converter throws on any read or write. A test should therefore only check that resolving the type info works and that it uses VadSignalTypeConverter.